In the citation report's archive tree-building code, the variable holding each file entry's tree item has the vague name reportTreeItemTmp. It sits right next to reportTreeItem, which holds the parent folder, so the two are easy to confuse. Please rename it to say what it is, without changing behaviour.

The loop runs over archive entries whose FullName does not end with "/". For each one it builds a tree item with GetReportTreeItemName and stores it in reportTreeItemTmp. If the name contains "/", it takes the text before the last slash as the folder name. It looks for a folder item whose Description matches and adds the file item to that folder's Children. If no folder matches, the null-conditional call drops the file. Otherwise the file item goes into reportTreeItems at the top level. The problem is only naming: "Tmp" says nothing, and it sits beside reportTreeItem, which is the parent folder.

I'll call it fileTreeItem to set it against the folder item, and update its two uses. Renaming reportTreeItem as well would also help, but I'm keeping the change small. Since the variable is local, nothing outside the loop needs to change. The logic stays the same, so existing tests still cover it. A test should only confirm that nested and top-level files land in the same places as before.